Several calls in the multi-view renderer, which derives from EnergyFunctionBase, go to members with opaque, meaningless names: the skin's appearance accessor, the smoother's per-texture apply step, the per-frame preparation override, and the camera effect's render call. Anyone reading or changing this renderer cannot tell what those calls do without opening each declaring type. I want these members to have descriptive names that say what they do, used the same way by every caller and override, so the rendering pipeline reads clearly. Behaviour must stay exactly the same.

Today the renderer reaches its collaborators through names whose meaning is unclear. It passes model.Character3DVisualizer.Skin.ecu() to skinRenderer.ApplyAppearance in two places: frame setup and lighting reset. It smooths each source texture with smoothers[i].__n4cc1381c4359e0dccea3a8de. It overrides __ne5ffae5a5ded8c831b5961d9(int, CharacterModel), which calls the base version, then UpdateInputTextures and ResetLighting. It produces composited depth with cameraEffects[i].__n78b44f5803094dec1b1e08c5 in both branches of the resolution check. Nothing here is broken. The names simply hide intent. The surrounding comments already say what some of the calls do, for example "Setup Effect File with proper Skin reference".

I will rename the members to GetAppearance, Apply, PrepareFrame and Render. I am renaming rather than adding well-named wrappers beside the old members, because wrappers would leave two names for the same thing. An override also has to match its base member's name exactly, so for the frame-preparation hook a wrapper is not an option. The rename has to happen in the declarations too: the skin type, the smoother type, the camera effect type, and the virtual hook on EnergyFunctionBase. Those declarations still need a look to confirm their exact signatures.

Every caller and every override has to move together. VideoFrameRenderer uses the same four members and overrides the same hook. FrameItem calls Skin.ecu() when it clones the base appearance, and it calls the preparation hook through costFunction. Any override left under the old name would stop overriding and break the build, which is the outcome I want. FrameItem also calls Skin.eda(false), and the view-tile and depth-packing projectors call several short opaque renderer members, so it probably makes sense to rename those in the same sweep. Further implementers of EnergyFunctionBase may exist beyond the ones I know about, and I need to search for them.

Behaviour must not change at all. Argument order, the choice between raw and smoother-resolved textures when the size differs from resolutionWidth by resolutionHeight, and the call order inside PrepareFrame all stay as they are. A test should check that the solution compiles and that a call to PrepareFrame through a base-typed reference, as FrameItem.Prepare makes, still runs this renderer's override. It should also check that composited depth and shadow output match the previous output on the same input frame.